The UI tests under Mono have no way to do three things. They cannot answer a message box with a chosen button. They cannot press a key on a grid the way a real keypress travels. They cannot pick a menu item the way a mouse click does. Because of this, behaviours such as Delete on a grid asking "Yes/No" before removing an item go untested. These test helpers should exist so those flows can be covered.

The test base class already has RespondeDialogo, a generic helper. It starts a timer that finds the next open form matching a condition and acts on it. There is also a message-box responder built on it that matches forms whose type name contains "MessageBox". That responder gives no way to say which button to press. I need to pick a button by its text. Mono's message boxes are in English, so a test can ask for "Yes". I'll find the single Button with that text among the form's controls and PerformClick it. For keys, calling the control's KeyDown directly would skip the shortcut handling. So I'll focus the control, then build a WM_KEYDOWN message (0x100) for the key. I'll run it through PreProcessMessage first, as the message loop does. Only if that doesn't consume it do I invoke the protected WndProc by reflection. I'll pump events before and after.

For menus, Mono's PerformClick doesn't raise the owning ToolStrip's ItemClicked. Code that handles ItemClicked would never fire under test. I'll invoke the protected OnItemClicked on the item's Owner with a fresh ToolStripItemClickedEventArgs. The test "Delete on the grid deletes the selected item" should pin the key path. It selects a row, answers "Yes", and presses Delete. It checks that the row count drops by one and that the item is gone from the server data.